The reset-all service mixes its obsolete parameterless ResetAll with the current ResetAll that takes a reply channel, in the same interface and class. The obsolete path should live on its own so it can later be dropped cleanly, with both overloads still working meanwhile.

Today IResetAllService declares both overloads, and ResetAllService holds the repository fields, the constructor, the obsolete ResetAll and the channel-based ResetAll. The channel version builds a Trigger.CreateByCount(2, …) that sends SuccessfulResult.Instance on returnChannel once both repositories signal. The obsolete one sends ResetRepository(null) to each and waits on Task.WhenAll. My plan is to make the interface and the class partial. This file keeps only the obsolete parts, and the current overload, the fields and the constructor move to another part, together with the base-interface declaration. Deleting the obsolete API then means deleting one file in each place. I prefer this to a separate legacy service, because that would change the composition root's IResetAllService-to-ResetAllService binding.

The remaining obsolete class file still needs the Messages.Repositories using for ResetRepository. The interface part loses the usings it no longer needs. The other part has to declare `: IResetAllService` and keep the constructor parameters unchanged for Ninject. A test should resolve IResetAllService, call the channel overload, and check that exactly one reply arrives after both repositories reset. It should also check that the obsolete overload still completes.